The SIP parsing code has names that no longer fit what they hold, which makes it harder to read and maintain. The buffer decoded before splitting holds the message header but is called `payload`. The Call-ID variables hold the whole header line, yet are named as if they held the bare value. The generic line lookup in `getLine` still uses a "Via"-specific flag name. `HasMoreData` also narrows the remaining length to int for no reason. The wanted outcome is code whose names say what they hold, with parsing behaviour left exactly as it is.

In the SIP parser, `SIPParse` decodes the bytes it has read into a StringBuilder and splits the result on "\r\n" into `headerFields`. The intermediate string is called `payload`, but the first field is checked for a "SIP" start line, so it is really the header text. `SIPParseRequestInvite` stores the result of `getCallIDLine` in `callID` and then takes `callID.Split(':')[1].Trim()` to get the real ID. With the variable and `sipPayloadState.dialog.callID` sharing a name, the two are easy to mix up. The same thing happens further down, where a local `callID` is set from `getCallIDLine`. `getLine` is the generic lookup behind the From, To, CSeq, Contact and Call-ID helpers, but its flag is named `foundViaHeader`, so the name no longer matches the function.

My fix is to rename these locals: `header`, `callIDLine` and `foundLine`. They follow the naming the nearby code already uses (`fromLine`, `toLine`, `cSeqLine`, `contactLine`). I could have parsed the Call-ID value inside `getCallIDLine` instead, but that changes what the getter returns. It also breaks the pattern where every get*Line returns a raw line, so a rename is the smaller step. The renames are all local, so nothing outside these methods needs to change. I just have to update every use in the same scope, including the split that fills `dialog.callID`.

`HasMoreData` casts `mStream.Length - mStream.Position` to int before comparing it with zero. Both operands are long, so the cast is not needed. On a very large remainder the cast could wrap to a negative or zero value and report no data. Comparing the long directly gives the same result in every normal case and drops that edge. Nothing else in the method changes.

None of this should change behaviour, so tests should confirm that the behaviour stays the same. Parsing an INVITE should still give the same `dialog.callID`, trimmed after the first colon, and the same remote tag. A missing header should still log the warning and call `Abort()` from `getLine`. `HasMoreData` should return true when bytes remain and false at the end of the stream. A matching cleanup in another file renames `AlphaNumericString` to `NumericString` in `GetRandomNumberString`, where the table only holds digits.